The blog manager crashes or shuts down badly when the blog server answers with something other than a normal reply. A wrong password, an address that serves no blog server, or a server error during a delete all lead to unhandled exceptions. The post editor has the same problem when it loads categories or saves a post. A wrong password should show the server's fault and leave the manager open with an empty tree. An address with no blog server should say which call failed, show the server's message, and exit. A failed delete should report the error and keep the entry in the tree.

At logon the manager first calls GetUserBlogs. Its existing handler for an unreachable host shows a message and then exits through BeginInvoke of Application.Exit. An XmlRpcServerException from that call is not caught. That is what a plain web page returning "Not Found" produces, so it escapes as an unhandled error. The wanted behaviour for that case is also an exit. I'll mirror the neighbouring catch: show "While trying to execute GetUserBlogs()...", then the exception's message, then BeginInvoke Application.Exit and return. The test expects exactly those two texts and no open forms afterwards.

The GetRecentPostTitles block catches ill-formed XML and server exceptions, but not XmlRpcFaultException. A fault is how the server reports a bad login, so I add a catch that shows the FaultCode and FaultString. I don't exit here, because the user can fix the password and try again. Two details matter in this block. The loop writes into tvBlogEntries.Nodes[0]. When the blog step adds no root node, which is probably what happens with a failed login, that indexing throws, so I guard the add with a Nodes.Count > 0 check. The existing server-exception handler also calls InnerException.ToString() unconditionally. A server exception need not carry an inner exception, so that call needs a null check or the handler itself crashes.

Deleting calls DeletePost and then removes the selected node, with nothing catching either. I wrap both in a try so the node is removed only after the server accepts the delete. I catch XmlRpcFaultException with the same fault message, and WebException with the same "Unable to connect to … Please check your connection and try again." wording used elsewhere. I'm keeping each catch inside the call sites rather than adding one top-level handler. Each call has a different right outcome: exit at GetUserBlogs, stay open after post titles, keep the node on a failed delete. The post editor needs the same treatment. Its GetCategoryList call and its EditPost/NewPost save get the fault and connection catches. The save returns early on an error so it does not report success or close the form.

The tests should pin down three things. A wrong password gives a single fault message, the manager is not disposed, and the tree is empty. The two bad addresses each give their exact message sequence, and the program exits. The test helper should answer OK on boxes that lack the requested button, since these handlers show plain OK boxes.